Editing an existing potential-student consultation record on the mobile consultant page does no permission check. Any user who reaches the edit path can change any record. Edits should respect the same ownership, school and time-based edit permission that governs potential-student editing elsewhere.

Today the else branch, the consultation-data update path, goes straight to db.Potential.UpdatePotentialTran with the form values. It never checks who owns the record or whether the current user may edit it. The record is identified by Request.QueryString["PotentialID"], so the ID comes from the request itself. The fix is to load the existing row with db.Potential.GetPotential, parsing the ID through swq.Tools.GetInt. Then I call CallPurview with the row's UserID, SchoolID and InsertTime, plus Purviews.客服_顾问_潜在学员编辑.

I use the stored row, not the submitted form values, because the owner, school and insert time must come from what is already saved; trusting edited fields would defeat the check. When swq.ConsultantAcrossSchool is set, I pass 0 for the school so cross-school consultants aren't blocked. I am inferring that 0 means "any school", and that still needs a look.

If GetPotential returns no rows, I skip the check. The update then runs as before against a missing ID, which probably just affects nothing. I also assume CallPurview stops the request when the user lacks permission, and I need to confirm that; the update must not continue afterward.

The casts assume UserID and SchoolID are int columns and InsertTime is non-null. A DBNull in any of them would throw.

Tests should cover four cases: an owner editing succeeds, a non-owner without the purview is blocked, a cross-school edit succeeds when ConsultantAcrossSchool is on, and the same edit is rejected when it is off.